When a subscriber disposes the subscription returned by this merge-style operator, only its link to the internal subject is released, so every upstream source stays subscribed. Disposing should tear down all source subscriptions too, so sources stop producing and their resources are freed.

Right now the method subscribes to each source with subject.OnNext, the onCompleted counter and subject.OnError, and throws away the IDisposable each of those calls returns. Only subject.Subscribe(observer) is handed back. A caller who disposes it just detaches from the subject. The sources keep pushing into a subject nobody listens to, and whatever they hold stays alive.

My fix is to keep every handle. I subscribe the observer to the subject first, so it can't miss values a source emits synchronously during Subscribe. Then I add each source subscription to a list and return a small private IDisposable that disposes them all. I swap the list out with Interlocked.Exchange so that repeated or concurrent Dispose calls only run the teardown once. That needs System.Threading and System.Collections.Generic imports if they aren't already there. No gap remains: Dispose can't race with the subscribe loop, because the composite is only returned after every source is subscribed. A test should dispose mid-stream and assert that every source sees its unsubscription, that no more values reach the observer, and that a second Dispose does nothing.